The floor-plane detection can hang. When the sampled points never give a plane roughly perpendicular to the up direction, the resampling loop runs forever and stalls the app. It should stop after the allowed number of tries and report that no floor was found.

Right now the RANSAC-style floor search picks sample1, sample2 and sample3 from data and builds a normal. If the absolute dot product of that normal with imu3 is below Cosine22Deg, the code resamples sample2 and sample3 inside a while loop. That loop has no exit other than finding a good normal. With degenerate or noisy point clouds, such as a scene with no floor, a camera tilted oddly, or too few distinct points, it can spin without end. The outer loop's total_plane_fit_tries and max_tries budget never gets a say, because control never leaves the inner loop.

My fix is to count each resample against total_plane_fit_tries. When the count reaches max_tries, the function returns floor_plane, which is probably still the "not found" value at that point. I considered a separate inner limit, but sharing the existing budget keeps the bound on total work in one place. One subtlety is that the increment happens before the comparison, so the check uses >=. A test should feed points in which no triple forms a near-horizontal plane, for example all points on a vertical wall. It should assert that the call returns without a plane instead of hanging. I still need to check how the outer loop increments the same counter so that no attempt gets counted twice.